The range window's profile-height lambda stores its result in a local `z` only to return it on the next line. The other changed files drop redundant casts in the same spirit. The variable adds noise to a small calculation. The lambda should read as one expression and give exactly the same values.

The lambda inside the profile mapping in `RangeWindow` works out a height for each profile point. It treats a NaN `GroundM` as 0 and adds the Earth-bulge term 500·d1·d2 / (kR), with d1 as `p.DistanceM / 1000` and d2 as `km` minus that. It assigns the sum to `z` and returns `z` at once, so the local does nothing. I am returning the expression directly. I am not splitting it into named ground and bulge parts, because the comment above already explains the bulge formula and the worked 5.9 m example.

The arithmetic and the NaN guard must stay exactly as they are. Edge cases such as a NaN ground value, or the zero bulge at either end of the path, behave the same because the expression does not change. Nothing else needs to change. An existing or new test that compares the profile heights before and after, including a point with NaN ground and the 20 km midpoint, should give identical results.